Some names in the discovery and service-polling code are misleading or misspelled. A local called "basest" holds the best communication method, the UDP receive callbacks are spelled "Upd", and logger backing fields use a double underscore. Rename them to read correctly so the code is easier to follow, with no change in behaviour.

In the service update routine, the result of Util.BestCommunicationMethodAsync(service.Ips, true) goes into a local named "basest". That local decides whether service.State becomes OK or Error. It then gates the one-time system name fetch while SystemName is empty, and it supplies the URI passed to APISession.GetLocalSystemAsync. "basest" does not say what the value is, so I rename it bestMethod everywhere in that block. The null and IsValid checks, the state assignment and the try around the fetch stay exactly as they are.

The same cleanup applies in the related files. UpdAsyncCallback becomes UdpAsyncCallback, both the method definitions and every BeginReceive call and the PeripheralDiscover Callback assignment that refer to them. __Logger becomes _Logger in the field, in the locked getter and setter, and in the direct Error call. These are all private names, so nothing outside their classes should break, though a project-wide search for any remaining references is still worth doing. There is no behaviour to test. The build succeeding and the existing tests still passing is the check.